A new project's default strut, "Strut 1", starts out as an empty member, with no section and no steel properties. Any section that uses it has nothing to analyse or draw until the user fills it in by hand. The new-project default should instead be a real steel member from the shipped section table, in the project's own steel, so a fresh project works as soon as it is opened.

Right now the new-project setup builds P3.Struts(0) with only a name. Its BM beam is never filled: no section geometry, no E, no yield. Not every other default nearby is more than a name: the tieback is also built with only a name, so the strut is not the only gap. The fix is to give the strut a SteelBeam whose E and Fy come from P3.Steel(0), with E from its E and Fy from Ft(0). Then I load the geometry through MOD_SteelBeams.GetSteelBeamFromDataBaseNew for "W14X48" from ReadMetricSteelMemberDatabase, passing P3.GeneralInfo.UnitSystem so the values come out in the project's units. I take the section from the table rather than typing in dimensions, so the values stay consistent with what the strut editor would load.

One ordering matters: P3.Steel(0) has to exist before this line runs. That probably holds, but I still need to check it. I also need to confirm that the database call keeps the E and Fy I set, and what the trailing True argument does. A test should create a new project, then check that the strut has W14X48 properties with nonzero area in both unit systems, and that its E and Fy match the project's steel.